The request methods in the GallaLia classes register a server-certificate validation callback with ServicePointManager, but that callback is not defined anywhere in the class, so the library does not build. It needs a callback that accepts a certificate only when the platform reports no policy errors.

Methods such as GetHistoryByNotificationId and AddRecurringClub set ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback built from AcceptAllCertifications. That name is probably resolved inside the same partial class, and this file, which already holds shared helpers like EscapePathSegment, does not define it. I'll add it here as a private static method next to EscapePathSegment. It keeps the name the callers already use and has the delegate's exact signature: sender, X509Certificate, X509Chain, SslPolicyErrors. It returns true only when sslPolicyErrors equals SslPolicyErrors.None, which is what the SIMS Connect client does. To compile, this file also needs using directives for System.Net.Security and System.Security.Cryptography.X509Certificates.

The other files switch to global::System qualifications. That points to something named System, probably a namespace, that can shadow the real one inside GallaLia. Here the using directives sit at file scope, outside the namespace, so plain System should still bind correctly, though that is worth checking. A test should pin down two things: the project builds, and the callback returns true for SslPolicyErrors.None and false for each other flag, including combined flags.